The Butler admin service identifier "butler" is typed as a literal in more than one place: the manifest provider's service registration and the operation handler's ServiceId. If one copy changes and the other does not, the manifest and the handler stop matching. There should be a single source of truth for this identifier.

Today ButlerAdminManifestProvider registers its service with AddService("butler", …). ButlerAdminOperationHandler separately returns "butler" from ServiceId. Dispatch probably relies on these two values being equal, and nothing in the code enforces that. The named HTTP client string "Solo.Butler.Admin" is a similar duplicated literal. Other code, probably the place where the client gets its base address, still needs a look.

I am moving the identifier into a shared ButlerAdminConstants type, next to a ClientName constant, and referencing ButlerAdminConstants.ServiceId in both the manifest and the handler. The display name "Butler" and the route paths such as "/butler/oidc-allowlist" are a different concern, so I leave them as literals. The constant's value has to stay "butler" so that existing manifests and routing behave the same. A test should assert that the manifest's service id equals the handler's ServiceId.